The highlight text and background color lookups in the visual styling code return GDI+ colors (from SystemColors and AeroColors) where the methods expect the sRGB color type, and they rely on that conversion happening silently. The conversion from System.Drawing colors into SrgbColorA is being made explicit, so these lookups need to keep building. The colors users see for focused, normal, disabled and selected items must stay exactly as they are, in both the classic and Aero paths.

Both lookups switch on HighlightState. The classic branch returns SystemColors.HighlightText, WindowText or GrayText for text, and Highlight, Window or InactiveCaption for backgrounds. The Aero branch returns AeroColors.FormTextColor or FormBackColor for every state except Focused, which is handled above the part I'm changing. Each return hands a System.Drawing color to a method whose return type is probably SrgbColorA, so the compiler inserts a conversion at every return. Once that conversion stops being implicit, every one of these returns fails to compile.

The smallest fix is an explicit (SrgbColorA) cast on each return value. I'm not changing the return type to a System.Drawing color, because callers would then have to convert, and the conversion would only move to the call sites. I'm also not adding a wrapper helper, because the cast is the same thing and shows at the point of use where a GDI+ color enters the sRGB world. This matches the broader cleanup, where narrowing conversions such as EllipseDouble to Ellipse are written out as explicit operators. I'm adding the PaintDotNet.Direct2D1 using, which I expect the file to need once the explicit casts are in place, though I still need to confirm which conversion or type it brings in. The default cases still throw InvalidEnumArgumentException, and the switch structure stays as it is.

No behavior should change: the cast must produce the same channel values the implicit conversion did, including alpha, since system colors are opaque. It's worth checking other files that return or assign System.Drawing colors into SrgbColorA, because they will fail the same way. A test should pin down that each HighlightState maps to the expected SrgbColorA for the current system color in both the classic and Aero paths, and that an undefined enum value still throws.